When the server configurator enables CLR on the SQL server and that step keeps failing, the installer retries forever with no pause and hangs. It should give up after a bounded number of spaced attempts and stop the install with a clear error.

Right now, after WaitForSqlServer returns, the code loops on DatabaseCommon.ClrEnable(sqlBuilder.DataSource) until it returns true. The loop has no attempt limit and no delay. If CLR enabling fails persistently, for example because of permissions or a server setting, the installer spins in a tight loop and never finishes, and the user gets no hint about why. The comment above the wait says it already retries a bounded number of times with a pause, so I'll follow that pattern: 10 attempts, 3 seconds apart. If all attempts fail, I throw ServerConfiguratorFailedException, which is probably the failure type callers already handle.

There are two edge cases. I skip the sleep after the final failed attempt, so there is no pointless delay before the throw. A success on any attempt ends the loop right away. The counter is post-decremented in the loop condition, which gives exactly 10 calls. A test should fake ClrEnable to fail every time and check three things: exactly 10 calls, 9 sleeps, and the exception. It should also check that an early success stops the retries.